The in-app purchase handler no longer compiles. When it processes the purchases returned by Google Play, it still refers to the purchase state and the spell identifiers by names that the purchase plugin and the player code no longer use. Because of this the whole game fails to build. Restored purchases of single spells, the unlock-all-spells pack and the full unlock also cannot be tested. The handler needs to use the current names so the build works again. Each purchased product must still unlock exactly the same spell as before.

The purchase-processing loop walks the list of `GooglePurchase` objects. For every purchase whose `purchaseState` equals the purchased value, it compares the `productId` against `GetProductID` for each `eProducts` entry and applies the matching reward. Spell products call `PlayerManager.GetStats().SetUnlockedSpell` with an integer spell index. The two bundle products loop over a range of spell indices. The code spells the state as `GooglePurchaseState.purchased` and the spells as `PlayerManager.eSpellEnums` members such as `FireBlast`, `LightningBrick`, `LightningBeam`, `RainbowBrick` and `MaxSpells`. The compiler no longer accepts these names.

The cause is a naming drift. The state enum member is now capitalised, `Purchased`. The spell enum is now `eSpells`, and its members follow the product names: `FireBall`, `FireWall`, `LightningBall`, `LightningBolt`, `RainbowBall`, `Whirlwind`, `BlackHole`, `Slowdown`, `Paralysis`, `Shield`, `ForceShield`. The sentinel that ends the range is `Total`. The renamed members now line up one-to-one with the `eProducts` names. That makes the product-to-spell mapping easier to read than the old "Brick"/"Beam" wording.

I could put aliases for the old names back into the enums, or hard-code integer indices here. I'd rather not do either. Aliases leave two names for each value and invite the next drift. Raw integers hide which spell a product grants. Updating the references to the current identifiers keeps a single source of truth in `PlayerManager` and the plugin. The logic stays the same: the same comparisons, the same `SetUnlockedSpell` arguments, and the same third argument (`true` for single spells, `false` inside the bundle loops).

The loop bounds need a careful look. Both bundle loops start at `(int)eSpells.FireBall` inclusive and run while `i < (int)eSpells.Total`. This is correct only if `FireBall` is the first unlockable spell and `Total` directly follows the last one. I still need to check `eSpells` in `PlayerManager` for that ordering, and for any non-spell entries in the range that `SetUnlockedSpell` should not receive. The bundles unlock the whole range, so a gap or a reordered member would quietly unlock the wrong thing. The single-spell branches have the same risk: each cast assumes `eSpells` values match the indices that `SetUnlockedSpell` and the saved stats expect. The inline comment on the state check ("0 - purchased, 1 - canceled, 2 - refunded") stays. It is probably still accurate for the renamed member, but it is worth confirming against the plugin's enum.

This file is not the only one affected. The chapter and scene selection menus, the in-game menu and the spell upgrade window build string lookups by adding an offset to a base `LanguageManager.eStrings` member. Those bases have been renamed as well, for example `ChapterI`, `TheVillage`, `SceneI`, `VillageI`, `AdvResistance`, `Force`, `ForceDesc` and `SpellLevelI`. The chapter product lookup now starts from `eProducts.ChapterIITheCemetery`. Those call sites need the same treatment before the project builds. Some callers also use shorter `DrawText` and `GUIButton` signatures, which `MenuManager` needs to provide as overloads. In every offset-based lookup the contiguity of the enum ranges matters just as it does for the spell loop.

A test should pin down the mapping, not just the build. For each single-spell product, processing a purchased entry should unlock exactly the matching `eSpells` index. The unlock-all-spells product and the full unlock product should mark every index from `FireBall` up to, but not including, `Total` as unlocked. Purchases in any state other than `Purchased` should change nothing.